The entering (入库单) window misbehaves under Mono. The default warehouse setting does not select the right warehouse in the combo box, and the bill list's summary stays stale after data is bound. Both should work correctly so tests can drive the form like a user.

Today the load code assigns the default warehouse to comboBoxWarehouse.Text. The saved default is probably the warehouse's key value rather than its display text, so setting Text can leave the combo on the wrong item or none. Elsewhere, the save path reads comboBoxWarehouse.SelectedValue, so I'll set SelectedValue to match. The bill grid is bound by assigning DataSource and DataMember. The summary is probably refreshed from a RowsAdded handler, but Mono's DataGridView does not raise RowsAdded when data is bound, so the totals never update. Rather than depend on that event, I'll call RefreshBaseSummary right after binding. Calling it again on .NET only recomputes the same totals, so it is harmless.

The same RowsAdded gap applies to the detail grid. It needs an explicit RefreshDetailSummary there, along with a few other fixes in the companion file. The unused ReportForm using can also go.

Tests should open the form with a default warehouse set and check that it is selected. They should also load bills and check the summary totals.